When the data for a half-turn dispatch ticket cannot be loaded, the error is only written to the dispatch log. The caller then goes on and prints a ticket from tables that may be only partly filled. Failures should reach the caller so it can show an error instead of printing a wrong ticket.

The method behind recuperarDatosImpresionMediaVueltaDespacho fills ref tables step by step. It uses tablaDuraciones, loaded by RecuperarDetallesDistribucionHoraria, and tablaDuracionesReg, which it reads only for a positive return code. It records the stage reached in mensajeLog. Its catch writes a DESPACHO-VENCIDO log line through ctrlDespachoDinamicoGIT.EscribirLogDespacho and then swallows the exception. The caller cannot tell a failure apart from success, so half-filled tables go on to printing. I keep the log write and add a plain throw after it. A bare throw keeps the original stack trace, which a new exception or throw ex would lose. I keep the log because it records the stage number that failed.

The sibling routine in the other file swallows errors in the same way, so it gets the same rethrow. The comments in both places must stop saying errors are not rethrown. Callers that relied on silence will now see exceptions. They probably need a look to confirm they catch them and show a message. A test should force a failure at the "1" stage, check that the log line is written, and check that the exception reaches the caller with no ticket printed.